Firmware update for the PIC24 board has two faults. Opening the bootloader on a serial port does not reliably get the port name through to the bootloader library, so the connection can fail. Separately, importing a HEX file whose data records fall in different blocks can miscompute the first block's page offset, so not every block lands correctly in the progmem file. Both must work so devices can be reflashed correctly.

OpenPIC is declared with its ComPort argument as ByRef String. For a Declare into a native DLL, that passes a reference to the string rather than the string itself. The library most likely expects a plain character pointer to a name such as "COM3", so it gets the wrong value. Declaring it ByVal marshals the name as an ordinary null-terminated string, and callers need no change. I keep the other declarations as they are, since their types are not in question here.

In the HEX import, addOffsetOld seeds the "old page offset" comparison from hData(1).address. The comment calls this the old page offset, and the count of hex data, i, is reset to 0 just before it, so the loop starts at hData(0). Seeding from index 1 compares the first record against the second record's row. When those two records sit in different rows, the first block is probably handled under the wrong offset, or the change of block is never seen. If only one record exists, hData(1) may not hold real data at all. Using hData(0) makes the seed match the record the loop begins with. The endPACK logic that skips blank blocks stays untouched.

The tests should build a HEX file with two data records in separate 512-byte blocks, out of address order. They should check that ImportP24HEXFile succeeds without a message box and that each block's data shows up in progmem. The test helpers must also be able to stop waiting for a message box that never opens. I'll also cover ValidateHEXFile's checksum and end-of-file messages, and calcrc as CRC-16/XMODEM.